In the daily sign-in window, the field that holds today's reward name is called `tempRewardName`. The "temp" prefix is misleading. The value is kept on purpose for the whole time the window is shown, so that the notice after signing in can name the reward. The field should get a name that says what it holds. Behaviour must not change.

Right now `tempRewardName` is cleared to an empty string in `OnShow`. It is set to the icon name plus the gift count while the gift list is built, and only when the gift has an icon. After `CommandSignin` is sent and the window closes, the click handler passes it as `Name` in the `UIToTop.ReceiveInfo`. Nothing about this is temporary. It lives for the lifetime of the shown window and carries data between two methods. The comment where it is assigned already calls it the reward name for today's notice. I'm renaming it to `rewardName` so the identifier matches that meaning. I'm keeping it as a field rather than turning it into a local or computing it on click, because that would change behaviour, and this is only a rename.

There are four places to update: the declaration, the reset in `OnShow`, the assignment inside the gift loop, and the use in the click handler. It is a private field, so nothing outside the class should refer to it, though a quick search of the project is cheap. No new tests are needed. The existing behaviour to keep is an empty name when the gift has no icon, and the icon name plus count otherwise.